In SlingSkillBase, the local list that collects the attribute hits for a sling attack is named `AttackInfolist`. That casing looks like a type or a property, and it matches neither the other locals nor the project's camelCase habit, so the method is harder to read. Rename it to follow the local-variable convention. How attacks are built must stay exactly as it is: the same entries, in the same order, under the same barrier and attribute conditions.

The method builds a `List<AttackInfo>` named `AttackInfolist`. It adds one single-attribute entry when `attr_attackpower` is nonzero and `attr` is not `AttackAttributes.MAX_NUM`. It then adds one entry per pair in `multipleAttrs`, but only when that dictionary is non-null, non-empty and `isSkillBarrier` is false. Finally it passes `ToArray()` as the last argument of the damage call. The name has a capital first letter and a lowercase "list", which reads like a member or type rather than a local. Nearby names such as `damageFlags` and `realAttrAttackPower` are camelCase, so I'll rename it to `attackInfoList`.

I'm keeping this to a pure rename of every use in the method: the declaration, the single-attribute add, the add inside the `foreach`, and the `ToArray()` argument. I'll leave the snake_case parameters like `attr_attackpower` and the debug log alone. Renaming them would widen the change, and callers or overrides elsewhere probably depend on them. Since the variable is local, nothing outside the method should be affected, though I'll rebuild to catch any occurrence I missed. No behaviour changes, so existing tests on the attack array's contents and order under barrier and non-barrier cases should keep passing unchanged.